The game-specific slot components are cluttered with redundant casts. They cast a node's StateMachine to AbstractState before calling FindStateById, and they cast the game node to BaseNode before calling FindById. These casts make long timing expressions hard to read and look like they matter when they don't. The code should be cleaned up so that it reads plainly, with animation timing behaviour left exactly as it is.

In the eagle sequences, the base-game path takes the duration of the "anim" state's enter action on perlAnim, subtracts 500 and clamps the result at zero. The other path waits the full duration. Both reach that state by first casting perlAnim.StateMachine to AbstractState and then calling FindStateById. The same code nearby already calls perlAnim.StateMachine.SendEvent without any cast. Other components probably call FindStateById straight on a StateMachine too, such as _currentTextControl.StateMachine.FindStateById("show"). So the AbstractState cast adds only noise, on the assumption that FindStateById is available on the StateMachine's declared type. I'll confirm that it compiles. Dropping the cast also removes a runtime cast that could only fail if the state machine were some other implementation.

I keep the AbstractIntervalAction cast on EnterAction because Duration depends on it. Like the comments say, a non-interval enter action should still fail. I apply the same removal of redundant casts elsewhere: the map node and step lookups, the progressive bonus icon, the BaseNode casts on GameNode before FindById, a service cast on GetService, and the (int) cast on winPosition when indexing _wheelFsNode, which needs a check that winPosition is already an int. There is no behavioural change to test. The build should succeed, and if tests exist they should still find that the eagle waits equal the "anim" duration minus 500 (clamped at 0) in the base game and the full duration in the other path.